In cyCreate, the local variable that holds the converted timer duration is named `interleave`. That name doesn't say what the value is. It is always a count of milliseconds by this point, after the optional seconds-to-milliseconds conversion. Rename it so the unit is obvious to the next reader. Behavior should not change.

Right now cyCreate takes `interval` and turns it into milliseconds, multiplying by 1000.0 unless `ms` is true. It stores the result in a local called `interleave`. It then returns early when that value isn't greater than zero, clamps it to int.MaxValue, and passes it to the Timer constructor. The name `interleave` is a leftover echo of the parameter wording in the doc comment. It hides the fact that the value has already been normalized to milliseconds, and that unit is exactly what matters for the clamp and for Timer. I'll rename it to `milliseconds` throughout the method.

This is only a rename. The comparisons, the clamp, and the AutoReset setting stay as they are, including the `!(x > 0.0)` form that also rejects NaN. The doc comment still mentions an "interleave parameter" and probably deserves a wording look. Existing tests covering zero, negative and oversized intervals should pass untouched.